On the DRC purchases screen, the first tab's Remove and X buttons do nothing useful today. A purchase line that was saved for a day and then found again by Search cannot be deleted from the screen. A line that was typed but never saved cannot be dropped either. Remove should delete the saved, unsettled entry from the database after the user confirms, and then reload the day without that entry. X should discard the unsaved line and leave the totals as they were before it was typed.

The first tab offers btnRemove0 for a saved row and btnX0 for an unsaved row; g0_CellClick decides which one appears. I still need to check what each button is wired to now. Either way, clicking them does not remove the line. I will add btnRemove0_Click. It asks for confirmation using the account and latex cells, then deletes from drcPurchaseMaster by the srcId held in srh0 with closed='N', so a settled entry is left alone. It then shows "OK, Removed", clears the grid, searches the day again and recomputes the totals. Reloading through btnClear0_Click and btnSearch0_Click is better than removing the grid row directly, because the reload makes the grid match what is actually in the database.

For btnX0_Click I will follow how the sub work screen's X behaves. It removes the current row while formLoaded is false, so cell-change handlers do not fire. It resets the entry boxes to blank or "0.00" and renumbers sl0 across the non-new rows. Rows with an empty account cell or an empty account-number cell get a blank serial number. Finally it calls findTotals0. A failure inside either handler is swallowed, which matches the neighbouring handlers.

The test needs two growers. It saves a line for the first, searches, selects that row and presses Remove. Then it asserts that no drcPurchaseMaster row remains for that account, that the grid no longer shows it, and that the "OK, Removed" message box appeared. Next it records the am0 header total in g02, types a line for the second grower into the new row, presses X, and asserts that the line is gone and the total is unchanged.